When saving a tool to the layer from the wizard page, if the save does not succeed (a false result, not an exception), graphics redraws stay disabled and the view stops refreshing. Redraws should be re-enabled whenever the save finishes, whether it succeeds, returns false, or throws InvalidToolException.

In OnSaveToLayerClick, DisableGraphicsUpdates is set to false in two places. One is the success branch, which also resets viewStateInitialized and marks ToolSelected.ModelIsDirty. The other is the InvalidToolException catch. The doc comment admits that a false return leaves redraws disabled. So any save attempt that quietly fails leaves the graphics frozen until something else clears the flag. That is the bug.

The smallest fix is an else branch on the same condition that clears only DisableGraphicsUpdates. It leaves viewStateInitialized and ModelIsDirty alone, because nothing was saved. A finally block might look tidier, but I'd have to check what the exception handler does with the flag and whether other exception types should also reset it, so I'm keeping the change narrow. The doc comment needs updating to list the three paths that clear the flag. A test should call the save with a stubbed false result and assert that DisableGraphicsUpdates is false and ModelIsDirty is unchanged.